When the battle teaching tips manager is torn down, it leaves some of its event subscriptions behind. Handlers for the battle shop being shown or hidden, and for the battle-teach-start signal, can keep firing on a dead manager. All of these subscriptions should be released on teardown.

The teardown method in BattleTeachBaseTipsManager already removes the BattleTeachStep callback and the ClickBattleShopButton listener. It says nothing about the BattleShop_ShowPanel and BattleShop_HidePanel normal events, which are wired to _OnNotifyShowBattleShop and _OnNotifyHideBattleShop. It also leaves the m_BattleTeachStart listener on LevelInfoManager's m_BattleTeachStart alone. If those were subscribed at setup, and the handler names make that likely, the listeners outlive the manager. After a battle ends they can touch destroyed state, or they stack up each time a new manager is created.

The fix is to unregister all three next to the existing removals, using the same UIEventManager.Instance.RemoveEventListener calls and RemoveListener on the singleton's event. The delegate instances must match what was registered, so I still need to check the registration side, including whether m_BattleTeachStart is a stored delegate field. A test should create and destroy the manager, then fire the shop show/hide events and battle-teach-start, and assert that no handler on the old instance runs.